Scenario code 30 is not handled in the two switch blocks that work out ship transfer probabilities, one for the loading-arm path and one for the hose path. It should get the same outcome probabilities as scenario 8, so that calculations for scenario 30 give correct results for both connection types.

Each of the two switch statements maps scenario codes to the probabilities po, pb and pd. In the loading-arm block, the leak case sets pd from fracLozingOpSchipLekArm, logs the values and breaks. In the hose block the same case uses fracLozingOpSchipLekSlang. After that break, case 8 starts a group of labels that fall through to a shared body. Code 30 has no label yet, so it probably drops to the default branch or leaves the probabilities unset. I have not checked which.

Scenario 30 should be handled like 8. The smallest change is to add a case 30 label to that fall-through group in both blocks, directly after the leak case's break, so it cannot land in the leak branch. I prefer this to copying the body, because the two cases then stay in step. Both the arm block and the hose block need it. A test should check that scenario 30 gives exactly the po, pb and pd that scenario 8 gives, once for the arm path and once for the hose path.